When this form runs under Mono, the "All" reminders grid does not show the Update, Stop and Delete button images in their columns. The row layout comes out wrong. Each row should show the three action images in the right columns, the same as on .NET.

Right now the code builds each row and assigns freshly created cells from CreateUpdateButton, CreateStopButton and CreateDeleteButton to row.Cells["dgv_All_C_Update"], row.Cells["dgv_All_C_Stop"] and row.Cells["dgv_All_C_Delete"]. On .NET that indexer replaces the cell in place. On Mono the Cells[name] setter inserts a cell rather than replacing it, which probably explains the missing or shifted images. The row already has an image cell in each of these columns, so I'll keep those cells and set their Value to the Value of the cell each Create method builds. That puts the image into the column's own cell. The Create helpers stay untouched. I'll add a short comment so nobody reverts this to the indexer assignment.

Anything else the created cell carries, such as a Tag or ToolTipText, would be lost. I still need to check whether the helpers set such properties and whether the click handlers read them. The row.Tag = item assignment stays, and the handlers read the item from there. A test should confirm that the row's cell count equals the column count and that each action column's Value is the expected image.